Two traffic behaviours in play are wrong. First, the distance from a car back to one on the previous road piece is computed with the wrong piece's length. It only comes out right when both pieces are the same length, so following and braking go wrong once pieces differ. Second, an NPC car that starts signalling a lane change, and then finds both neighbouring lanes taken before the signal delay ends, should drop the change cleanly. It should turn its indicators off, keep its steering straight and stay in its lane. Both behaviours need to be covered by play tests.

In the distance lookup on DynamicObject, the branch for "the other object is on my previous roadway" subtracts the other's mileage from `CurStatus.Roadway.TotalMileage`, which is this object's own piece. The gap back to the boundary belongs to the previous piece, so it should use `dynamicObj.CurStatus.Roadway.TotalMileage`. The existing comment's example hides the bug because it assumes both pieces are 100 long. I want to correct both the formula and the example. In the play test that already checks a car braking behind another, I can show the mistake by lengthening the first piece with `Lane.AddForwardPoint(50f)`. I then put the car at 5 on the next piece and the other at `TotalMileage - 10` on the first, and require exactly -15. With equal lengths the old code would also pass, so the extra 50 m is what makes this test meaningful.

The lane-change problem is in CarNPCTrafficControl. When the recheck fails, `_startChangeLane` is still set so the attempt ends at the next check. However, nothing turns the signal off, and the cooldown the recheck set is left in place. I'll keep setting the flag, since the existing comment relies on it to end the attempt. When the car is not actually `LaneChanging`, it should also call `StopTurnLane` and zero `_changeLaneDeltaTime`. A different fix would skip setting the flag on failure, but that breaks the "ends at the next check" path the comment describes.

The new test has to force a signal to start, so it needs the car's traffic control. That control sits in Car's private `_controls` array, indexed by `CarSetting.CarControlType.NPCTraffic`, and reflection gets to it, which needs `System.Reflection`. I set `ChangeLaneProb` to 1 and a short `ChangeLaneCD`, call `Reset`, and wait up to 300 frames for either turn light. Then I raise the cooldown to 15 so that no fresh attempt muddies the result. Next I place two other traffic cars on the same roadway, at the same mileage and speed, in the lanes on either side. A car in lane 0 or lane 3 has only one neighbour, so sides outside 0..3 are skipped rather than indexing `LaneHorizontals` out of range. I pick the car furthest ahead of the player, by ordering on `RequestDistance`.

After 60 frames the test should pin down four things. `LaneChanging` must be false, `CurInput.Steer` must be exactly 0, both turn lights must be off, and `RoadwayLaneIndex` must be unchanged. Together these distinguish a dropped change from one that is still pending or half-executed.